Navigation targets and messaging channels are identified by string literals repeated across pages, view models and the navigation service. A typo or a rename in one place fails silently at runtime. Callers should refer to these ids through single, compile-checked definitions.

Right now this view model calls SetMainPage with "FloorPageId" and Push with "NewProjectPage". The navigation service's switch in ResolveView matches those same literals to page and view-model pairs. Nothing ties the two ends together, so a mismatch only shows up as a failed navigation at runtime. The same pattern repeats in the App startup call ("MainPage"), in the EditLevelView lookups, and in the MessagingCenter keys like "PopupChanged". I'll move all of them into a NavigationId class and a MessageId class and replace every literal. These must be const strings, not static readonly fields, because C# switch case labels need compile-time constants.

The values should stay the same as the current literals, so behaviour doesn't change. The exception is the floor/level message: "ActiveFloorChanged" becomes MessageId.ActiveLevelChanged. Every sender of that message probably needs the same constant, and I still need to check them all, or the image path will stop updating. The "Scan" point type gets the same treatment. A test should resolve every NavigationId and check that it returns the expected page type.